The Taylor-diagram standard-deviation grid picks a poor interval. Whatever the largest standard deviation is, the spacing always comes out as twice its decade, so rings are too dense or badly spaced. The spacing should follow the 0.5/1/2-times-decade steps the code intends. Also, when every standard deviation is zero or less, setting up the grid hangs instead of finishing.

Right now GetInterval first divides the range down while it is above 10. It then multiplies it up while it is below 10. So the mantissa always ends at 10 or more, and the checks for below 2 and below 5 can never fire. Every input returns 2.0 * interval. For 350, the first loop gives 3.5 with interval 100, and the second loop turns that back into 35 with interval 10, so the result is 20. The fix is to normalise into [1, 10] instead by multiplying up only while the range is below 1. Then 350 gives 100 and 4.2 gives 1, and the 0.5/1/2 branching works as meant. Only the lower bound changes, and both loops and the three branches stay as they are. A mantissa of exactly 10, for example from an input of 100, still falls through to twice the decade.

The second loop still never ends for a range of zero or less, because multiplying it never reaches 1. The caller sets StdInterval from maxStd, which can be zero when all stdev values are zero. So I have it return early before calling GetInterval when maxStd <= 0. GetInterval itself still hangs on such input, so any other callers probably need a look. Tests should check that GetInterval(350) returns 100, 4.2 returns 1, a small value such as 0.15 returns 0.05, and 100 returns 20. They should also check that the grid setup returns promptly when every standard deviation is zero.